The event-log test for LogWindows sets Mono's event-log destination from inside the test process. That conflicts with the test runner, which already sends Mono's event log to files in the run folder. The test should work with whatever event log the runner has set up. It should check only the entries written during this test, so that earlier runs or other tests cannot change the result.

Right now LogWindows_EventosEArquivoDoDia sets MONO_EVENTLOG_TYPE to a "local:" folder under a temp directory before it writes three entries. It then reads every Application entry whose Source is "SIVPPTeste". Setting the variable inside the process probably comes too late, or at least fights with tests/run.sh, which already configures Mono's event log for the run folder. If the test instead uses the shared log, entries from earlier runs or other tests with the same source would show up, and the exact AreEqual on "Information:inicio", "Warning:aviso", "Error:falha" would fail.

So I drop the environment override and take a baseline before writing. I count Application's Entries when EventLog.Exists("Application") is true, and use 0 otherwise. After writing I Skip that many entries before filtering by source. This assumes entries come back in append order, which seems reasonable for the local store. The temp folder variable stays, since the later part of the test still uses it for the daily log file. The doc comment should say that run.sh controls where the event log goes. The test should still pin down the three new entries in order, each with its type and message.